When scenery child meshes are combined into atlased meshes, two things go wrong. A mesh that uses more than one material has its UVs remapped once for every material group it belongs to, so later groups get coordinates already squeezed into an earlier group's rectangle and the texture comes out wrong. Also, when a shader/material group cannot be atlased, its meshes are skipped, yet their mesh filters are still destroyed and their renderers switched off, so that scenery disappears entirely. Multi-material meshes should map correctly into each of their atlas rectangles, and groups that cannot be atlased should keep their original filters and renderers.

Right now Start groups mesh instances by shader and then by material in shaderMaterialList. For each shader group it asks TextureCombineUtility.combine for an atlas. When the returned location array is null, the group is skipped with continue. Otherwise each instance's mesh UVs are read, shifted into the material's rectangle and written back. At the end every MeshFilter in meshFilters is destroyed, and every child Renderer is disabled, whether or not its mesh went into a combined object.

The UV bug happens because the MeshInstance holds a reference to the one shared mesh. A mesh with two materials shows up in two material lists. The first pass rewrites its uv array in place, and the second pass then reads those already-moved UVs and moves them again. I want to give each instance its own copy made with Instantiate before touching the UVs, and store the copy back into the list. MeshInstance is probably a struct, since I copy it, change its mesh and reassign it. This also keeps the source mesh's UVs untouched, which matters once uncombined meshes are left visible. I could cache the original UVs per mesh instead, but a private copy is simpler, and the combiner only needs a mesh to read from anyway.

For groups that fail, I collect every instance's mesh into a list of uncombined meshes before the continue. In cleanup I skip any MeshFilter whose mesh is in that list, and any Renderer whose sibling MeshFilter's mesh is. I compare meshFilter.mesh, the same accessor the grouping code probably used. That accessor returns the same instance after its first call, so the comparison should hold, though I still need to check how the instances were filled. There is an edge case: a mesh used both in a failed group and in a successful one would be kept visible and also combined. I accept that, since dropping it would be worse. The comment that describes cleanup also has to change, because it currently says failed groups are still cleaned up.

A test should build a parent holding a mesh with two materials plus a mesh whose group cannot be atlased. It should check that the two-material mesh's UVs land in each rectangle exactly once, and that the plain object keeps its MeshFilter and an enabled renderer. The existing combined-vertex and disabled-Rock assertions should still pass.